Several of the MintPad list box controls leak drawing objects. Each paint creates a new background brush and a new gray pen for every row separator, and none of them are freed. On a small device this wears down GDI resources over time. Separately, a tap in the empty space below the last item can fire a selection event for a row that does not exist. Paints should release their drawing objects, and only taps on real rows should select.

In this control's OnPaint, the background fill uses a SolidBrush made on the spot, and every row in the loop draws its separator with a fresh Pen(Color.Gray, 1). Neither is disposed, so each repaint leaves GDI objects for the finalizer. I will wrap each one in a using block. That keeps the scope tight and leaves drawing unchanged. A single pen hoisted outside the loop would also work, but wrapping in place keeps this edit small. The sibling list that builds a buffered bitmap does the hoisting version instead.

OnMouseUp fires the select event whenever selectedIndex is not -1. Because the index comes from the touch position, a press below the last row can produce an index of Items.Count or higher, and handlers probably index into Items with it. I will also require selectedIndex < Items.Count and say so in the comment. The same guard belongs in the other list controls' OnMouseUp and OnDoubleClick paths. A test should check that a tap under a short list raises no select event, that a tap on the last row still does, and that repeated repaints do not grow the GDI handle count.